Closing a tutorial popup does not move the tutorial on, so the player stays stuck on the same step. Each close should go on to the next step, and closing the fifth step should finish the tutorial. The tutorial display should refresh right away.

GameController already calls SetUITutorial in Start to show the step held in GameStatic.m_Tutorial. However, nothing in this class changes m_Tutorial when the player dismisses a step. EventManager has an onTutorialClose event, and FireOnTutorialClose only invokes it when there are subscribers. So the popup code can announce a close, but GameController never reacts to it. I want GameController to own the step progression. I'll subscribe in OnEnable and unsubscribe in OnDisable, rather than in Start. That way a disabled or destroyed controller is never left attached to the static event.

The handler moves steps 1 through 4 to the next step, and moves step 5 to 100, which I take to mean the tutorial is finished. Then it calls SetUITutorial again. I still need to check that SetUITutorial treats 100 as done, and that whatever closes the popup actually calls FireOnTutorialClose. A test should check three things: closing at step 3 gives 4, closing at step 5 gives 100, and disabling the controller stops further advances.